Applying any style fails under Mono, even a style that has nothing to do with Match Look. The style setter reaches into the Match Look model, and that model's WPF thumbnails cannot load on Mono. Applying a style should work on Mono, with the Match Look behaviour unchanged.

The style setter reads argMatchLookManager.Model.ApplyToNewLayer in two places. One decides whether a match look preset goes on a new layer. The other is the TrackApplyMatchLookStyle analytics call. Both run only for match look styles, yet every style application breaks on Mono. My guess is that Mono has to resolve MatchLookModel as soon as it compiles a method that names it. That type drags in WPF thumbnail types Mono cannot load, so the failure happens before any branch runs.

The fix that disturbs least is to give the manager a pass-through ApplyToNewLayer property and have both call sites ask the manager. That keeps the model type out of the setter's method bodies. Both sites need the change, since leaving either one would keep the reference. Making Model lazy, or splitting the thumbnails out of the model, would be a wider rework. A test should apply a plain, non-match-look style on Mono and check it succeeds, and should also check that a match look style still honours the model's ApplyToNewLayer setting.